The handler that `JewelryCombinationBlock` attaches to `BuildingManager.Changed` is named with the typo "Hadnler". The same misspelling appears in a related class, and other handlers across the codebase use awkward names. The handler names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

`JewelryCombinationBlock` subscribes `BuildingChangedHadnler` to `CoreBase.Game.BuildingManager.Changed` when it sets up and unsubscribes it in `Clean()`. The method itself is protected and checks whether the building id matches `BuildingType.Jewelry`. The only problem is the misspelled name. I rename it to `BuildingChangedHandler` and update the subscription and the unsubscription together. If they pointed at different method names, the `-=` would silently do nothing and leave a dangling subscription.

Because the method is protected, a subclass probably uses it. One such class in the `Veltelix` namespace subscribes `BuildingChangedHadnler` too, so it needs the same rename or it will not compile. I still need to search for any other overrides or references. While I'm at it, I'm also tidying `AllianceInfoGetted` into `AllianceInfoHandler` in another class, keeping its one-shot self-unsubscribe intact. No new test is needed because behaviour is unchanged. The compiler catches stale references, and the existing behaviour of building-change refresh and cleanup should simply keep working.